Calling StartSession a second time while a session is already open currently destroys the open session, even though it throws a "session already started" error. The caller's existing session should stay intact when this error is raised. Any other failure should still free and clear the driver.

Right now StartSession wraps everything in one try/catch. When contextSession is non-null, the else branch throws DataSessionException with SR.DataSession_SessionIsAlreadyStarted. The catch then frees contextSession with ClassUtils.FreeObject and nulls it before rethrowing. So a redundant start call silently tears down a live session that something else is still using. The reset is meant for partial setup failures, not for this guard.

I'll set a local flag just before throwing the "already started" exception. The catch will skip the cleanup when that flag is set and still rethrow. I could move the guard check outside the try, but a flag keeps the structure and exception flow as they are. It also leaves every other failure path exactly as before. I'm keeping "throw ex" unchanged. The summary comment needs updating to match the new behaviour. A test should start a session, call StartSession again, and check that the exception is raised and the original session is still usable. Another test should force a failure during creation and confirm contextSession ends up null.